The binary classifier block is covered by a test, but the averaged binary classifier is not. In particular, nothing checks how it behaves when artifact tracking is switched off. With tracking off, every epoch should count as clean and be classified, and the block should report the percentage of true classifications over the averaged epochs. I want a test that pins this down, so that the averaged block can't quietly stop classifying epochs or emit nothing when artifact tracking is disabled.

Today the only test in this fixture, BinaryClassifierBlockClassifiesEachEpochWithTheModel, builds its model inline. It computes epoch features with EpochEEGFeaturesCalculator, trains an SdcaLogisticRegression in which alpha (10 Hz) epochs are true and beta (22 Hz) are false, and saves it to alpha.zip in EngineKit.TempFolder(). It then runs the plain block and expects 1 for alpha and -1 for beta. I want to exercise AveragedBinaryClassifierSettings against the same model, so the training code has to be reusable rather than copied.

I'm pulling the training into a private static AlphaModel() that returns the saved model path, and I'm moving the explanatory comment into its summary. The existing test then just uses AlphaModel() for ModelPath, and its assertions stay as they are. Each call retrains and overwrites the same alpha.zip. That's a bit wasteful, but it keeps the tests independent. A cached static field would work too, but it would tie the tests together through shared state, and the training is cheap.

The new test sets EpochLength = 1, NEpochs2Average = 1 and TrackArtifact = false, and feeds a single 10 Hz epoch with a fresh seed, 103. Averaging only one epoch means the expected output is exactly 100 if the block reports a percentage of true classifications and the untracked epoch is treated as clean. If the block wrongly skips epochs when there is no artifact flag, it would probably return null or no value, so I assert NotNull before checking output[0, 0] == 100. I should confirm that the averaged block's output really is a 0–100 percentage and not a fraction. No production code changes are planned here; if the test fails, the fix belongs in the averaged block itself.